Under Mono, typing new rows into the left and right template grids on the definitions screen goes wrong. Rows vanish from the grid as they are committed, and stepping into a grid's new row leaves behind empty rows that hold only the template's key. Users need rows to stay in the grid in the order they were typed, with no key-only leftovers. The preview still has to draw its segments in ascending Length order, and that ordering must not leak back into the grids.

Today both template grids are bound to views that are filtered by the selected template's key and also sorted by "Length ASC". That sort is set when the TOP or SLOPE definition type is set up and again in ddlTemplate_SelectedIndexChanged for TOP. The drain branch sets no sort. Under Mono a grid bound to a sorted view loses the row being typed, because the commit moves it to its sorted position. So the fix is to drop the sort in every place it is set and keep only the RowFilter, with comments explaining why.

Sorting is not optional everywhere, though. The preview form computes each segment's width as the current Length minus the previous Length, so it needs ascending order. It currently takes the tables' shared DefaultViews and puts a Sort on them. Those are probably the same views the grids use, so even with the sort gone from the grids, the preview would sort them again. I'll give the preview its own DataView over each table for TOP, SLOPE and DRAIN. It can then sort freely without touching the grids.

Once the grids are unsorted, a separate Mono quirk remains: stepping into the new row commits an empty row. I'll add a Leave handler on both grids that deletes rows whose Length is null, and wire it up in the designer. A test should add rows with lengths 5 and 3.5 plus a key-only row, then call CellEndEdit and Leave. It should assert the grid lists 5 then 3.5 and that the key-only row ends up Detached.